The method in SummonWindow that builds the summon operation string uses unclear local names, `runetion` and `tem`. The same names appear in sibling windows such as StraightWindow. Rename them to readable names across these windows so the string-building code is easier to follow. The output must stay exactly the same.

The SummonWindow method starts with "SummoneTrg+0|", then the flow input text, then "*" and the activity segment. It always adds "*" and the area triple, followed by "+". When `colliderDATA.isCollider` is set and `recordData` has a "Collider" entry, it also appends that entry's value after the "+". The accumulator is called `runetion`, which is unclear. The temporary value read from the record is called `tem`. StraightWindow uses the same names for the same pattern. I'll rename the accumulator to `operation` and the temporary to `data` in both windows, and probably in the other windows that share the pattern, though those still need a look.

This is only a rename, so no string literal, separator, or branch changes. I'm not touching the duplicated else branches, because merging them is a separate change. A test should check that the returned string is unchanged in three cases: collider on with a "Collider" entry, collider on with no entry, and collider off.